Alipay payments pick up their settings only once, the first time the gateway client is built. If the app ID or other wallet settings change later (for example, after the settings file is rewritten), payments keep using the old values. Amounts are also sent in whatever number format the machine's regional settings use, so on a machine with a comma decimal separator the amount is probably malformed. Payments should always use current settings and send amounts in a fixed format.

Right now `serviceClient` is a static readonly field. `F2FBiz.CreateClientInstance` runs once, with `ConfigZfb.serverUrl`, `_appId`, the private key and the rest, and the result is frozen. The comment on `_appId` says exactly this: values set later never reach the client. I will turn the field into an expression-bodied property, so every access builds a client from the current config. The cost is a new client per access. I still need to check whether any method reads `serviceClient` more than once in a single flow, such as a pay call followed by a query or cancel loop, because each read would build another instance. The `_appId` doc comment and the test helper comment that says the settings are read once have to be updated to match.

For amounts, `decimal.ToString()` follows the current culture. I will format with "0.00" and `CultureInfo.InvariantCulture` in both the bar-code pay builder and the precreate builder. The result always has a dot and two decimals. An amount with more than two fractional digits gets rounded, which is fine for currency in yuan. `discountable_amount` will reuse the already formatted `total_amount` string, so the two always match and the sum with `undiscountable_amount` "0" still holds. Tests should check two things: changing `_appId` after a first payment reaches the next one, and an amount like 12.5 under a comma-decimal culture comes out as "12.50".